Long HTML articles crash the app when it converts them to plain text for titles and shared articles. The converter's call depth grows with the number of tags, so a page with many thousands of tags can overflow a phone thread's stack. Such articles should convert to the same text output as before, without failing.

Right now the HTML-to-text routine in HtmlTagsRemover recurses once per tag. Each call finds the next '<', appends the decoded text before it, reads the tag between '<' and '>', handles the key, and calls itself again on the rest. Stack depth therefore grows with the tag count, and a long article can exhaust a 1 MB thread stack. I'm turning the body into a while (true) loop that moves htmlText forward on each pass. The exits stay the same: return true on an empty string or when no '<' remains, and return false when a '<' has no closing '>', with the text after it still appended. This is simpler than raising the stack size, which wouldn't remove the limit. I still need to check whether code further down the same body, such as tag handling, also recurses. The return value has to keep its meaning.

For the test, I'll call ConvertHtmlToAsciiText2 by reflection on a thread given a 1 MB stack, passing ten thousand "<p>Line</p>" paragraphs. I'll assert the exact output, "Line\n\n" repeated, so that paragraph handling is pinned down as well as the absence of a crash.